When KeyPro is started from a folder other than its own (a shortcut with a different "Start in" folder, or another program launching it), the Key-Pro.ini next to the program is not picked up. The "alarms by user by key" report then lacks the cabinet serial it should show, such as "KW1(4321)", and alarm e-mail handling set up from SCM may misbehave the same way. Settings should always come from the Key-Pro.ini beside the program, whatever the working directory. The report tests should prove this, and the save-dialog tests must keep passing once the working directory moves.

Today the report tests never change the working directory, so they run with it at the program's folder. A relative lookup of Key-Pro.ini therefore always succeeds under test, and nothing exposes the bug users see when KeyPro starts elsewhere. The probable cause is that Key-Pro.ini is opened by a bare relative name, which resolves against Environment.CurrentDirectory rather than the program's location. That fix lives in the product code and needs a look wherever the ini is read, including the path behind Email_Alm_Mgr. In this test class my job is to reproduce the condition and pin the result.

To reproduce it I set Environment.CurrentDirectory to mFolder, the test's scratch folder, just before opening the reports in TransactionReports_ListAlarmsByUserByKeyInconsistent. I add an assertion that the output contains "KW1(4321)", which only appears if the serial really came from the ini beside the program. I do the same before the Email_Alm_Mgr block in the SCM collection test. Because the working directory is process-wide, Dispose has to put it back to Application.StartupPath. Otherwise later tests inherit a folder that may be deleted, and they would pass or fail by accident of ordering.

Moving the working directory affects the save dialog in Viewer_SavesTextAndRtf. The dialog can remember a folder from an earlier use, and that folder may now be gone. So before filling in the name, the helper first clicks the dialog's "Personal" place to move it to a folder that exists, then sets the type and full path and presses Save. That makes SaveAs two queued answers instead of one, so I turn it from a shared function returning an action into an instance Sub that enqueues both. The call sites become plain calls. I also stop finding the file-type combo by its item count of 3 and instead look for the combo whose first item starts with "TEXT". That ties the lookup to content rather than to a count that could change.

The timer loop needs two adjustments. The file dialog fills its listing on a thread of its own, so acting on it the moment it appears, or right after the folder change, is racy. I record in a dictionary when each form was first seen or last answered, and leave it alone until 700 milliseconds have passed. The second change is that an answer may raise a message box, for instance over a missing folder or an overwrite. If the answer ran inside the tick it would block the timer, and that box would never be closed. So I dequeue the answer, stamp the form's time, and run the answer through BeginInvoke after the tick, logging any exception to the console so one failure doesn't silently hang the queue.

On edge cases: message boxes are still handled first and immediately, so the delay only applies to other dialogs. A form with no answers left is still cancelled, but only once its wait has run out. Stamping the time again after each answer means the Save step waits for the listing the Personal click triggers. The dictionary keeps disposed forms as keys, which is harmless for a test's lifetime.

The tests should pin three things. The serial appears in the report when the working directory is elsewhere. The e-mail manager initialises and processes records from another folder. And text and RTF saves still land at the requested paths, with the working directory restored afterwards.